In CheckUpScene, the two blocks that unlock the next level read the saved "GameLevel" value into locals named `num` and `num1`. These names say nothing about what they hold, and the two branches differ for no reason. I'd like both branches to use one clear name that says the variable is the stored game level, so the unlock logic is easier to read and maintain. Behaviour must not change.

The same logic appears twice in CheckUpScene. In both places, when `Tk2dGameManager.Instance.Chracter == 1`, it sets `LevelId` to 2, reads `PlayerPrefs.GetInt("GameLevel")` into `num`, and raises the stored value to 3 if it is below 3. Otherwise it sets `LevelId` to 6, reads the same key into `num1`, and raises it to 7 if it is below 7. The only problem is naming. `num` and `num1` hide that the value is the persisted game level, and the `1` suffix hints at a scope clash that doesn't exist, since each local sits in its own if/else branch.

I'll rename both locals to `gamelevel` in both blocks. The branches are separate scopes, so reusing one name compiles. I'm not extracting a helper or merging the duplicated blocks. That would be the bigger cleanup the repetition suggests, but it goes beyond a pure rename and risks changing behaviour. The comparisons (`< 3`, `< 7`), the values written, and the `LevelId` assignments stay exactly the same. Nothing outside these methods uses these locals. A quick check that the stored "GameLevel" still ends up at 3 or 7 for each character, and that higher stored values are left alone, is enough.